If a profile is saved before any edit and then reopened, a later edit is lost on the next save. For example, assigning mouse Y to a control and saving again leaves the reopened file without the new role. A profile saved untouched should keep edits made after it is reopened.

EnsureControllerMarkedAsSave marks the current seed's Controller and the path to it to be saved. It then walks the controller's children and calls SaveAll on every Member and ControlList, so the file holds the device description. The ShiftList is skipped, so a profile saved before any edit has no saved shift. After reopening, the edit path probably expects a saved Shift to write into. With none present, a control change such as AssignMouse on a programmable control never reaches the file.

I prefer raising the save flag only on the first Shift under the ShiftList, using UpSaveFlag(true). Calling SaveAll on the whole ShiftList would write every shift and all its controls, which the file does not need. I also guard against a ShiftList with no Shift child. The test saves an unedited doc, reopens it, assigns MouseY through the data-change handler, saves, and reopens again. It then checks that Controls[1] in the first shift has the MouseY role.